When an event that has a fixed id is renamed, the compilation cache still holds the fixed-id entry under the old name. After the rename, the event is registered under the new name as an ordinary event, so its fixed id is lost. Renaming should move the fixed-id entry to the new name, or drop it when the event is not in use, so compiled references stay correct.

On rename, the handler calls UnRegisterEventFromCompilationCache while m_registeredKey still holds the old name. Then, if InUse, it calls the parameterless RegisterEventInCompilationCache. The id overload adds a new FixedEventInformation only when the key is missing, and it keeps no record of the key or the object. Nothing can therefore remove that entry later. The rename also never goes back through the fixed-id path.

I will keep the added FixedEventInformation in a field and set m_registeredKey when the id overload adds it. On rename I remove exactly that pair with GetCompilationCache().Remove(m_registeredKey, m_fixedInformation) and clear the field. Then I re-register with FixedId when HasFixedId is true. I match on the instance, not just the key, so an entry that was already there when the add was skipped is left alone. This only works if UnRegisterEventFromCompilationCache does not clear m_registeredKey before my removal runs, and I still need to check that. Tests should cover three cases. An in-use fixed-id rename leaves the fixed entry only under the new name. A rename while not in use leaves no entry. A pre-existing entry is never removed.